RoleUsers is an empty class today, so a role's assigned users cannot be recorded or persisted. It should capture which users, by id, a given role is granted to, and be storable as a document like the other authentication settings so that saving it updates those users' roles.

Right now RoleUsers in the AuthenticationCore namespace is a bare DataContract/Serializable shell with no members. It pulls in several usings it never uses (ComponentModel, XmlSerialization, Common, RepositoryInterfaces, DocumentModels). I want it to follow the pattern I'm applying to DistributionOptions and NodeOptimizationPlan. It derives from InsightObject and carries a DocumentSerialization attribute using the Xml engine with Category "RoleUsers", so the storage layer in the DAL namespace can probably persist it without a special-case repository. I'll trim the usings down to what it actually needs.

The payload is a RoleId Guid plus a List<Guid> of UserIds, both marked DataMember. The list is backed by a field initialised to an empty list, and the setter turns null into an empty list. That way callers and deserialization never leave it null. The code that saves a RoleUsers and updates each user's roles still needs a look. A test should round-trip the object through the document serializer, check RoleId and UserIds survive, and check that assigning null yields an empty list.